The coin shop's age-based purchase limits have no test. Nothing checks that the age check shows the limits by age (under 16, 16 to 19, 20 and over), that a purchase within a young player's monthly limit goes on to the store, or that one over the limit is refused and grants no coins. I want a test that covers this for a fifteen-year-old buyer.

The test harness lets a test read the screen through `Screen` and check for exceptions through `NoExceptionLogged`. That method reads the captured output in `m_log` itself, and no test can get at it. The age-check outcome is probably visible only as `Debug.Log` messages, such as the message when the check is passed and the one when a purchase falls under the age limit. So I will expose the captured output as a `Log` property on `GameRun` and have `NoExceptionLogged` split that same string, so both read one source. The screen alone is not enough, because a refusal and a hand-off to the store could look alike there.

In the test I open ハロコイン購入, tap through to the notice, and assert that the limits table text is there exactly: 5,000 yen under 16, 10,000 yen for 16 to 19, no limit from 20. I enter a birth date that makes the buyer fifteen in Japan today. To get it, I shift UtcNow by nine hours before taking fifteen years off, so the age doesn't drift near midnight. The 600-yen item should log the pass message and not the limit message. The purchase stays unpaid in the store, so it probably counts nothing toward the month. The 6,000-yen item should then log the limit message. The saved haro_coin should still be 100, and no exception should be logged.